After moving to the newer ReactiveUI, this view model no longer compiles because its Feedback, Escalate and Close commands use the old untyped command type. The commands need proper typed declarations so the project builds again and views can keep binding to them.

In the newer ReactiveUI the untyped `ReactiveCommand` is only a static factory, so it can't be a property type. Every view model in the project hits this. Here Feedback, Escalate and Close are declared with the untyped type and protected setters. Close's doc comment says it is never created in this code, so binding to it gives a null command. Typing it doesn't change that. I'll keep the comment as it is.

Other view models type their navigation commands as `ReactiveCommand<Unit, IRoutableViewModel>`, and their Close as `ReactiveCommand<object, EscalateComplaintResponse>`. Whatever assigns these three here, if anything does, still needs a look. I'm choosing `ReactiveCommand<Unit, Unit>`, the neutral parameterless, result-free signature. If a derived class assigns a navigation or task-based command, its parameter and result types must match, or this declaration has to change to agree. `Unit` needs a `System.Reactive` using. The check that matters is that the project builds and the page bindings to these commands still resolve.